The pick service in the raster views refers to several `DrawingAttributeKind` members by names that no longer match the enum. These are the jacquard data, default, symbol, needle action, form needle data and form marks kinds. As a result, the file no longer builds against the current attribute kinds.

Picking a knitting element, symbol, needle action, shape flags, form marks or jacquard data must store each value under the kind that the rest of the drawing code reads. It must also report "nothing picked" correctly. Otherwise picking in the drawing views breaks.

The pick helpers are `PickKe`, `PickKeOrSymbolOrNeedleAction` and `PickNeedleAction`, plus the form, jacquard and colour-on-knit-double paths. Each one puts what it finds under mouse into `GlobalStatus.DrawingAttributes` through `Add`, `AddAdditive`, `Remove` or `TryGetValue`, keyed by a `DrawingAttributeKind`. The three pick functions also start with a local `kind` set to a neutral value and return it unchanged when nothing is found. Today every one of these calls uses the older member names: `JacquardData`, `Default`, `Symbol`, `NeedleAction`, `FormNeedleData` and `FormMarks`. The current names are `JacquardTableItem`, `None`, `SymbolId`, `NeedleActions`, `ShapeAttribute` and `FormMark`. Before editing, I still need to open the enum and confirm each pairing. I want to be sure I'm mapping one-to-one and not onto a neighbouring member with a similar meaning.

I am taking the straight rename rather than adding aliases to the enum. Aliases would keep two names for the same key. Anyone grepping for a kind would then miss half of the writers or readers, and that is exactly the mismatch that makes these attribute bags hard to follow. I also don't want to touch the logic around the calls. Additive and non-additive branches stay as they are, and only the key changes.

Some keys must agree between writer and reader inside this file. The jacquard kind is used twice. One use is the local `global` in the `getData` branch, which clears an earlier jacquard pick when nothing is under the mouse. The other is the `AddAdditive` on a `SymbolId.RowRangeMark`. Both must become `JacquardTableItem`, or the clear would miss what the row-range path stored.

The same holds for the needle-action kind. `PickNeedleAction` writes it, and `PickColorOnKnitDouble` reads it back with `TryGetValue<IDrawingAttributeNeedleActions>`. If only one side moved, the knit-double colour pick would silently do nothing. The shape data is keyed under the new shape kind in three places: the shape-flags path and both branches of the form needle data pick. The form marks `AddAdditive` and the `Remove` in the non-additive branch must also use the same key.

The one rename that could carry meaning is `Default` becoming `None` as the "nothing picked" return value. Callers of these pick functions probably compare the result against that neutral kind to decide whether anything was picked. I need to check that they use the same member, and that no code relies on the numeric value of the old default. Serialised or persisted attribute keys are a similar worry. If anything stores `DrawingAttributeKind` by name, existing data might not resolve, and that needs a look outside this file. I am not changing it here.

A test should cover each pick path and then read the attribute back under the new kind. Picking a needle action and then running the knit-double colour pick should find the action. A row-range mark with jacquard data should leave a `JacquardTableItem` entry that a later empty jacquard pick removes. The shape and form mark paths should add, and in the non-additive case remove, under `ShapeAttribute` and `FormMark`. `PickKe`, `PickKeOrSymbolOrNeedleAction` and `PickNeedleAction` should return `None` when nothing is under the mouse.